Each game's test class repeats the same block of code to open a game from the main window. That block looks up the definition, points it at the referenced plug-in assembly because of the test host's ExecutablePath, runs it, answers the dialogs and closes the view. The copies should be replaced by one shared way to play a game by its id, so the workaround lives in one place.

WuerfelmixTests today keeps a static Def property that looks up definition 10. Its Play method sets Def.LoadedAssembly to the GameController assembly, creates an FmMainForm, and runs the game inside Dialogs.Answer while asserting that RunGame returns null. It then casts the view's GameController, hands it and the view to the job, closes the view, and appends the caller's dialog handlers. The Doppelspiel tests (id 3) and the tests for games 9 and 2 carry near-identical copies, and each copy has the same comment about Application.ExecutablePath. That duplication is the problem.

I'll move this into a generic TestData.PlayGame<TController>(gameId, job, dialogs) next to StartProgram. It takes the assembly from typeof(TController), so each plug-in's own GameController type still picks the right assembly. The job always receives the controller and the view. Callers that only want the controller can wrap their job in a lambda, while Wuerfelmix can pass its job straight through and let the type be inferred. With that in place the Def property here is no longer used, so it goes. Existing tests must still pass, and each one must still get its own game's controller.